When a general data set with a sparse continuous group is split into training and test parts, the parts do not see their own rows. The view shares the source's data object and ignores the new row permutation. Training and evaluating the general naive Bayes classifier on a split part should work and classify the test rows correctly.

Today the constructor that takes a SparseContinuousDataSet and a row permutation reuses the source's data object. The new permutation goes only into the base data set, so the data object still counts and orders rows by the source's permutation. SparseDiscreteDataSet does the same. A split part from Split(0.7f, ...) therefore has targets ordered one way and sparse data ordered another, and probably a different sample count. The NumSamples getter only asserts that the two agree, and only in debug builds.

The fix is to build a fresh data object over the source's data under the new permutation, as the dense groups probably already do, rather than copying the data. The source keeps its own permutation. With that, the debug-only assert in NumSamples serves no purpose and can go. In this file I want a test that builds a GeneralDataSet from a single sparse continuous group with 30 class targets and splits it. It trains GeneralNaiveBayesClassifier on the training part, then checks that Eval on every test row returns that row's target.